The EQ band icon under a filter graph redraws only when the user changes its gain spin. When the device itself changes that gain on the panel, the icon keeps showing the old bell or shelf height. It should follow gain changes from either source so the mark matches the device.

Today EqIcon keeps a reference to its gain spin and invalidates itself from the spin's Updated event. That event probably fires only for user edits. Device messages reach the controls through the panel's message routing, and the panel raises ControlChanged for them, so the icon never hears of them. The graph control (ctlFilterCurveBase) has the same gap. I am solving both with a shared PanelHook that subscribes to the ControlChanged event of the ctlControlPanelBase form that the control is on.

For the icon, the handler only needs to check whether the changed control is gainSpin and then Invalidate. I keep the Updated subscription for user edits. I attach in OnHandleCreated, because FindForm returns null before the control is parented on a form. Attach is a no-op when the form is not a panel or is already hooked. On dispose I detach, so the panel does not keep the icon alive. Unlike the graph, the icon needs no initial sweep of the device controls, because it reads the spin's value when it paints. A test should put a spin and an icon on a panel, route a device Set for the gain, and check that the icon repaints.